The stats display and main menu code are cluttered with explicit float casts that the compiler already performs implicitly, which adds noise and triggers redundant-cast warnings. Remove that clutter while keeping the framerate, delivery percentage, mean delivery time and slider results exactly as they are.

In Stats, the framerate divides m_frameCounter by m_timeCounter. The timer is reset with 0.0f, so it is a float, and the division already happens in floating point without casting the counter. For the delivery percentage, PassengersDeliverd is cast to float, so the division by PassengersTotal is promoted to float regardless, and the second cast adds nothing. In Menu_MAIN, PlayerPrefs.GetInt returns an int, which converts implicitly to the slider's float value.

The one place needing care is MeanDeliveryTime. Dropping the cast on PassengersDeliverd keeps float division only if DeliveryTimeTotal is itself a float. It probably is, since it holds elapsed time and the result is formatted with "F1", but I'll confirm its declaration first. Otherwise this would quietly become integer division and truncate the mean. A quick test should pin down fractional results: a mean of 1.5 sec, a 33% percentage from 1 of 3, and a non-integer framerate all stay unchanged.